If the map switches to Cartesian mode after a GPS fix, for example when the project directory changes while the blank map button is checked, the fixes that follow produce a wrong or missing bearing. A mode switch should leave nothing behind from the old coordinate system, so that bearings after the switch are correct.

The MapMode setter is meant to throw away everything tied to the old coordinate kind. Today it clears _viewportArea, _lastReceivedPosition and _centerCoordinateWhenUsingCartesianSystemForGpsData, and reloads the rest. It does not clear _lastReceivedPositionForBearingCalculation. That means the first fix after the switch is probably compared against a point in the old system (geographic versus Cartesian), and the bearing comes out meaningless. The fix is to reset that bearing reference together with _lastReceivedPosition, and to add "bearing reference" to the setter's summary. A separate reset elsewhere is not worth it: the setter is already the single place that invalidates state on a mode change.

The computed bearing field, _bearingFromReceivedPositions, may also hold a stale value. I still need to check whether it gets recomputed once two new fixes arrive. The test should call GpsManager_GpsDataReceivedEvent through reflection with one fix, switch to CartesianCoordinates, feed two more fixes heading north, and assert that _bearingFromReceivedPositions equals 90, since north is 90 degrees from the X axis.